Two weapon bugs need fixing, with tests to match. A turret weapon keeps one turret more than its limit allows. A weapon with a windup that slows only on shoot can leave the player with the wrong move and jump forces, even stuck in place. The limit should hold exactly, and forces should come back once the shot ends.

The turret placement check in PlaceTurret is `iNumberOfTurrets <= iTotalTurrets`, so a limit of N makes N + 1 turrets before it starts replacing. The existing test pins that wrong behaviour: after two charges it expects two turrets and double damage, with a comment explaining the "<=". Once the check becomes a strict "<", the test should expect exactly one turret, the first one destroyed, and a single hit's damage of 2.

For the slows, each phase saves fMaxSpeedHolder only when its slow factor is below 1, but RevertSpeed restores after every phase anyway. A windup left at a factor of 1 probably restores from a holder that was never saved, so the player ends up with a stale or zero force. Saving at `<= 1` is the simplest fix, since multiplying by 1 changes nothing. A new test should give a ranged weapon a 0.1 windup and a 0.5 shoot slow, then check three things: moveForce is halved just after the windup, both forces are back to their start values later, and stick input actually moves the player right.